The Puya mirage in STR is keyed to the wrong quest. It waits for the pants quest, but it belongs to the hat quest, whose wind the mirage blows. Its only test never plays the quest either. It starts a race with the pants quest and adds two done steps by hand.

What is wanted:
- The mirage becomes possible once the hat quest is half done.
- The test plays the way a player would: pick the hat task at STL's callboard, drive into STR, collect the hat twice, then pass an obstacle.
- The test still checks that the mirage plays once and that its seen flag is saved.

Today the scene setup gives the mirage controller's trigger the quest name ST_Pants. The test, TheMirageRunsOnceItsQuestIsHalfDoneAndAnObstaclePassedAndItsSeenFlagIsSaved, enters STR through RaceDriveTests.Race with that quest. It then calls QuestManager.I.IncreaseDoneStepsCount(ST_Pants, 2) before it asserts that the trigger is possible. The test's own comment admits the shortcut: the quest's obstacles are not in the race's table, so the test counts the steps itself. It therefore proves only the trigger's threshold. It does not prove that a player can reach that threshold.

The first fix is data: the trigger's _questName becomes ST_Hat, and the setup comment names the hat quest. Keeping the manual step bump would be cheap, but it would hide whether hats actually spawn and get collected. So the test will boot into a slot with the biome set to Steppe and STL's scene state set to Usual. It loads STL and types the menu path through the callboard:
- open the bag and move left to the callboard,
- choose the hat, the third task, and go back,
- open the bag again and move down to the repair box: stop the tow, repair, go.

Each key is preceded by about 60 frames so that the menus settle. After that I wait until BaseRaceManager.I exists, with a bound of 120 frames, and assert that the trigger is possible. That assertion is made before the drive, in which the hat is collected twice. Because the track is drawn at random, I seed Random with one fixed value so that every run lays the same hats. I raise the drive budget from 40 to 45 seconds, since collecting the hats now has to happen inside the run. The typed-line feed has to be closed in a finally block, or a failing assertion could leave its input collection open for the next test in the "Engine" collection.

Making the race really produce the quest item exposes a problem in QuestPredictedObstacleGenerator. After base.Spawn it sets _isQuestSpawned when the state is SpawnState.Drop, which marks the quest obstacle as placed exactly when it was not. The condition should be SpawnState.Ok. As it stands, the generator probably stops offering the hat after a dropped attempt and leaves the quest unreachable. I will still check the other callers of that flag to confirm that this reading holds.

The test should pin down, in order:
- the trigger is possible before any driving, after the callboard selection;
- during the drive the mirage runs at some point, and the vehicle is invulnerable while it runs;
- the drive ends with no faults;
- the mirage is no longer running afterwards;
- the slot's mirageStorage.puya is set;
- the trigger is no longer possible, so the mirage is seen once per slot.

I will also update the file's header comment to describe the hat quest chosen at STL's callboard.